When a subroutine with this serial-trigger step is called from more than one context, for example both fg and bg1, only the first matching context gets its serial trigger config flag. The other contexts miss the flag, so their serial trigger setup is incomplete. Every context that uses the subroutine should be flagged, the same way WaitPN already does it.

Right now, when the step is inside a subroutine, the code checks Subroutine.UsedInFg, then UsedInBg1, then UsedInBg2 as an if / else-if chain. Only the first true one sets its config. A subroutine used in fg and bg1 therefore sets FG_SERIAL_TRIGGER but never BG1_SERIAL_TRIGGER. The existing comment even records this and contrasts it with WaitPN. The three usage flags are independent, so they call for three independent ifs, each setting its own ConfigId. That change fixes the bug, and I also rewrite the comment to say every caller context is flagged. I keep the existing config.Set calls rather than restructuring, to stay close to WaitPN. The branch for steps not in a subroutine is probably fine, but I should look at it.

Tests should cover a subroutine used in fg and bg1, which should end with both flags set. They should also cover one used in all three contexts, one used in only a single context, which should set just that flag, and one marked as used in no context, which should set none.